The online lobby has two features with no test coverage. The first is the count of matches in play on the home screen, and the list that opens behind it. The second is opening the team of another user from the lobby chat. A regression in either would go unnoticed. I want one test that checks both. It should seed known matches on the test server and confirm that the count, team names, scores, quarter and leader marker appear correctly. It should then confirm that another connected user's team opens from the chat, with the correct name, nickname, games played and players.

The existing tests in ManageTests drive a game against the test server and assert on shown text and attributes. Nothing checks the home screen's in-play counter (LobbyGame.Partidos + "txtPartidosEnCurso"), the list behind botWBCLive, or the chat's user info panel with its botVerEquipo button. Those paths depend on server state that no test sets up, so a change in the JSP handlers or the popup code could break them silently.

To make the results predictable, I seed State.Matches directly under State.Lock after TestGame.Server(). I clear it first so leftover matches from other tests don't change the count. I create two matches with State.NewMatch. The first, 1002 against 19449, gets scores 31 and 40 and estado 2. The second, 1003 against 19452, gets puntos1 of 8. The counter should then read "0002", and I wait for it with Until, naming consultar_numero_partidos_en_juego.jsp in the failure message so a failure points at the right handler. In the list I check the first row's local and visiting names (Tiburones, Lobos), both scores, and txtCuarto. With estado 2, I expect txtCuarto to read "3", which is probably a zero-based state shown one-based; that is worth confirming. The visitor leads, so mcGanaVisitante must show and mcGanaLocal must not. That pins the comparison direction. The second row must be Castores. mcPartido2 must not show, which catches an off-by-one that renders an extra empty row. After clicking botCerrar, I wait for the popup to disappear.

For the chat half, I need a real second user. A RawClient joined as RawClient.Carla with team 1003 is simpler than a second full game. I wait until chatGC.getUserByID(carla.id) finds her. I then click mcContenedorUsers._sprite, relying on the last sprite created being hers because she joined last. That assumption is fragile, so I note it in a comment. The info panel must be shown before I click botVerEquipo.

In the team popup, I compare the name and nickname case-insensitively with ToUpper, since the display case may differ from the stored data. I check txtPartidosJugados as "4" and the initially selected player FLASH. Clicking mcPlantilla.mcJugador1 must switch the name to RAYO, which proves the roster is interactive and not just the first entry. Closing the popup must remove it.

No production code needs to change. This is coverage only, assuming the fixture data for teams 1002, 1003, 19449 and 19452 already holds these names and players. Both the game and the raw client sit in using blocks so they are disposed even if an assertion fails.